Items taken on the post-combat loot screen go into the party inventory the same way as items from any other source, so they are not handled as loot. Both "take all" and taking a single item should add the item as a loot pickup.

PostCombatUI moves loot into the inventory in two places. The first is the loop over the loot slots. It skips slots whose InvItemGraphic has a null item, plays FModEvents.LootItems, adds the item and clears the slot. The second is the single-element handler behind CanCloseScreen, which adds the item, clears it and destroys the graphic. Both call PartyManager.Instance.AddItemToInventory with only the item, so PartyManager probably cannot tell a loot pickup from any other addition.

The fix is to pass true as the second argument at both call sites. That second boolean is the switch for treating an addition as loot. I will check its signature in PartyManager and confirm it is optional and defaults to false, so other callers keep their behaviour. That is better than a separate loot-only method, because there stays a single path into the inventory. Both sites must change together, or "take all" and single pickups will behave differently. A test should pin down that each route passes true, that empty slots are still skipped, and that additions from elsewhere are unchanged.